When storing a build revision fails, for example because two output folders both contain A.dll and cannot share one revision folder, BuildStream2003 leaves BuildLog.txt open. The log stays locked until the process exits, which blocks later builds and tools. The log must always be released, even when the build throws.

The build-logging code opens BuildLog.txt in the store in append mode through a StreamWriter kept in a local, fp. If something after that throws, fp is never disposed. A likely example is the revision store choking on duplicate output names. The handle then stays open until the finalizer runs, so anything that tries to open the log exclusively afterwards fails. I could wrap the rest of the method in try/finally, but declaring fp with a using declaration gives the same guarantee with a one-word change. Every exit path, normal or exceptional, then disposes the writer at the end of the enclosing scope. I still need to check that nothing later in that scope hands fp out or uses it after the point where it should be closed.

The test needs to reproduce the failure. It creates a C/A folder next to A and runs Host.Main build with both folders as outputs, then expects that call to throw. After that, it opens Repository("BuildLog.txt") with FileShare.None. If the writer were still open, that open would fail. So the test pins down that the log is released after a failed revision store.